With the --check argument, an AI battle on the map can end before the deferred auto-finish call runs. When that happens the battle's end screen stays open waiting to be closed, so the unattended check run stalls. The check should always drive each battle screen through to its close.

At the moment the start of an AI battle queues a deferred lambda that calls `_battle?.AutoFinish()`. The null check was meant for a battle closed before the call runs. But `_battle` is also cleared when the battle merely ends, and that happens earlier than the close. In that case the lambda does nothing, while the end screen is still waiting to be dismissed. Under --check nobody dismisses it, so the run hangs instead of reaching the battle end logging and `CommitBattle`.

I'll capture the local `screen` in the lambda instead of reading the field. That way the call reaches the same screen whatever has happened to `_battle` in the meantime. I'd rather not make `_battle` outlive the battle's end, because other code probably reads its null state.

Some things still need a look. `AutoFinish` has to cope with being called on a screen whose battle has already ended, and should just close the end screen. I also want to confirm the screen can't be freed before the deferred call runs.

A --check run in which a battle ends immediately should reach the "battle end" print and return to the map.